The swipe-card screen does not build, so drivers cannot be picked from the company's list and the swipe history cannot be opened. Both should open modally, like the app's other pickers, so the whole swipe-card flow can be registered, used and tested end to end.

Two commands in this view model call NavigationService.NavigateAsync with the named argument useModal: true. One opens the driver combobox with its parameters (dataCombobox, ComboboxType.Driver, Title). The other opens HistorySwipeCardPage inside BaseNavigationPage. Prism's NavigateAsync names that parameter useModalNavigation, and a named argument has to match the declared name, so both calls probably fail to compile. That alone keeps the feature out of the app. The fix is to rename the argument in both places and leave the route strings and the parameter dictionary as they are. I could drop the name and pass true by position, but which slot that lands in depends on the overload and its parameter order. Keeping the name is clearer and cannot silently hit the animated flag.

For the flow to work, other pieces need to be in place. The PageNames constants it uses (BaseNavigationPage, HistorySwipeCardPage) must exist. SwipeCardPage and HistorySwipeCardPage must be registered for navigation. The driver and swipe-card services must be in the container. A test should go from picking a vehicle to picking a driver on ComboboxPage. It should check that the licence is filled in, send the swipe, then open the history and find exactly that one entry, with the driver's name, licence and plate.